The argument guard helpers in AlbeLix.Helpers make every caller spell out the parameter name as a string. Those strings drift when parameters are renamed, and they add clutter. The null guard also returns nothing, so it cannot be used inline, for example in a field assignment in a constructor. The parameter name should default to the caller's argument expression, and the null check should hand back the value it checked.

Right now ThrowIfNull takes an object and a required parameterName string and returns void. ThrowIfNullOrWhitespace and ThrowIfZeroOrLess have the same required name argument. The attribute that lets the compiler fill that name in, CallerArgumentExpression, is not part of .NET Framework 4.8. So I define CallerArgumentExpressionAttribute myself as an internal type in System.Runtime.CompilerServices, which the compiler picks up by name. Then I make parameterName optional with a null default on all three helpers. I make ThrowIfNull generic over T and have it return objectToCheck, so callers can write `_x = Guard.ThrowIfNull(x)`. Making it generic instead of keeping object avoids a cast at every call site. It does mean a value-type argument never compares equal to null, which is harmless here.

Existing callers that pass a name explicitly keep compiling, and they keep their strings. I should still look at whether any of those can drop the literal. The default expression is the full argument text, such as `settings.Path`, not only a simple name, so a test should check that ArgumentNullException.ParamName matches that text. It should also check that the returned value is the same instance and that an explicit name still wins over the default.